When a user edits a custom tender type and then presses Close to cancel, the changes they typed or ticked still stick, because the edit form writes straight through to the tender object. Cancelling should discard the edits and leave the tender type name, Accepted and Use Check Number values as they were when the dialog opened.

CustomTenderEdit binds txtTenderType, chkAccepted and the check-number control directly to the TenderTypeViewModel it receives. The summary comment notes that the list's object changes as the user types. btnClose_Click only sets DialogResult to Cancel, so whatever the user entered is already in the view model and stays there after a cancel. I could make the bindings update only on an explicit save, or edit a copy and merge it back. Both would mean reworking how the caller uses the view model and the dialog result. The simpler route is to snapshot TenderType, Accepted and UseCheckNumber in the constructor, before the bindings attach, and write them back in the close handler before setting Cancel.

The snapshot has to be taken before the bindings are added so it holds the true starting values. The OK path is left alone, so saved edits still stand. One edge case is closing through the title bar: that probably skips btnClose_Click and would not restore anything, which still needs a look. A test should edit all three fields, press Close, and check that the view model holds its original values and the result is Cancel.